The setup that activates or hides the correct and wrong sound-effect objects uses two long if/else blocks that only flip a boolean. This is noisy and harder to scan. The goal is shorter code that keeps exactly the same behaviour, which makes future edits to this setup less error-prone.

Right now, after setting each of correctSFX.pathToFile and wrongSFX.pathToFile by joining pathToGame with the configured file name, the code checks string.IsNullOrEmpty on the matching gameData.correctSfx or gameData.wrongSfx. It then calls SetActive(false) in one branch and SetActive(true) in the other. Each branch only chooses a boolean, so I can pass the negated IsNullOrEmpty result straight to SetActive, one line per effect. An alternative is a small helper that sets both the path and the active state. For two call sites that seems like more structure than the job needs.

Behaviour must not change. A null or empty string still deactivates the object, and whitespace-only names still count as non-empty, just as before. The path assignment stays where it is, ahead of the toggle. Nothing else depends on this shape. If there is a test, it should confirm that each SFX object is active only when its configured name is non-empty.